An interface-typed variable cannot be given a global instance as its initial value. Today the initializer must be a constant, NULL, or REF() of a VAR_GLOBAL. That rule also rejects REF() of an external global. Users want to initialize interface variables directly from a global class instance, and to use REF() on external globals too, so that configurations can wire objects together at declaration time.

The initial-value check currently accepts only two kinds of value. The first is a constant. The second is an Address_Of unary whose operand is an IdentifierAccess to a VariableDeclaration in Section.VarGlobal. Everything else gets the InvalidOperation diagnostic. So a plain identifier naming a global instance is rejected even when the declared type is an InterfaceDeclaration, although assigning a class instance to an interface is valid at runtime. I'll widen the REF() case to accept Section.Extern as well as VarGlobal. I'll also add a separate case: when the type is an InterfaceDeclaration, accept a bare IdentifierAccess to a global or external variable. That case stays tied to interfaces and does not accept any global identifier, so value-typed initializers still need constants. The error message has to mention the new allowance.

This depends on globals resolving by name inside a configuration, which the name-lookup change supplies. I still need to confirm elsewhere that the instance's class actually implements the interface. A test should pin down four things. An interface variable initialized with a global instance binds. REF() of an extern global is accepted. A non-global identifier is still rejected. A non-interface variable initialized with a global identifier still reports the error.